Each time the customer or supplier tests add a contact, they first wait for the clock to reach a new second. They do this because a contact's code is its save time to the second, so two contacts saved within one second would share a code. The waits slow the suite and hide a real fault: a user who saves two contacts quickly can get the same clash. Contacts saved one right after another should get distinct codes, and the tests should run without pausing.

Before every contact add, AddContact and AddSupplierContact call NextSecond, which sleeps for 1001 minus the current millisecond. The supplier-contact edit test also calls it before posting the modification. The comment on NextSecond gives the reason: contact codes are the save time to the second. So a code is unique only if no two saves fall in the same second. The sleep works around that limit in the tests without fixing it. The outsourcing and transportation pages have the same limit, and their tests sleep for 1100 ms for the same reason. Those pages are moving to a seventeen-digit "yyyyMMddHHmmssfff" stamp. The outsourcing one also changes from the 12-hour "hh" to "HH".

I want the contact save pages to use the same millisecond stamp, with "HH", so the cause is fixed at the source. The other choice the code suggests is to keep sleeping, or to retry on a duplicate. Either way, real users who save quickly would still get colliding codes. Once contact codes carry milliseconds, the helper and all its calls can go.

A few things still need a look. The contact code column must be wide enough for seventeen digits. The ContactCode lookup must still read the longer code from the detail page. I also need to know why the edit test slept at all. Probably modifying a contact does not generate a new code, but I should confirm that before removing that call. Saves within the same millisecond could still collide in principle, but that is far less likely. The existing tests add contacts back to back, so they now pin down that each contact gets its own code and that the edit keeps the code and the supplier.